The "restore defaults" action on the auto-POS settings page does not reset the receipt header and footer text. Instead it overwrites unrelated sisspay payment settings, and the page keeps showing the old text afterward. Restoring defaults should reset the receipt text and show the reset values right away.

Right now SetDefault writes three sisspay_* keys: the shop number, the API host and the shop name. It leaves every autopos_prn_* key and the text boxes untouched, and then alerts "还原默认成功！". That is wrong for this page, which edits receipt text. A user pressing restore silently loses payment configuration and gets nothing they asked for. So I will stop touching the sisspay keys here.

SetDefault should write the autopos_prn_* keys through PubClass.SetSystemValue. The title becomes Constants.ProductSubFullName and title1 becomes empty. Footer gets "谢谢惠顾！", footer2 gets "欢迎下次光临！", and footers 3 to 6 become empty. After the writes I call Show() so the text boxes reload from the stored values. I could set the controls directly, but then two copies of the defaults could drift apart. I probably should confirm that Show() reads these exact keys. A test should check that every key holds its default, that the sisspay values stay unchanged, and that the boxes display the new text.